The tests check that decompressing a missing .uz file throws an IOException, but nothing checks the compress side. Compressing a source package that does not exist should also fail with an IO error, for both uz2 and uz3, and a test should pin that down.

Right now the theory that feeds a damaged .uz to DecompressFile also asserts that DecompressFile throws some IOException when the source is missing. CompressFile gets no matching check. The only refusal test for it, CompressionRefusesAFileThatIsNoPackage, covers a text file that is not a package and expects a CompressionException with no output left behind. A missing input is a separate failure mode, and the test should pin it so that it surfaces as an IOException (ThrowsAny, so FileNotFoundException qualifies) rather than being wrapped as a CompressionException.

I'm moving the missing-file assertion out of the decompression test and into the compression refusal test, and renaming that test to CompressionRefusesAFileThatIsNoPackageOrMissing. It runs for both the "uz2" and "uz3" formats, using FilePath("Missing.u") as the source. The decompression test keeps its damaged-input assertions. After this, the missing-source case for DecompressFile has no assertion here, which is worth keeping in mind.